Several local variables in the event log helpers carry names that mislead the reader. A plain string is called `sb`, as though it were a StringBuilder. A boolean is called `bFounded`. An empty array is called `carbons`, even though it is also passed as the argument that is not a CC list. The BCC list is called `bcarbons`. Anyone reading the exception, XML, stack-trace and mail paths has to work out what each value really is. Please give these locals names that say what they hold. Nothing the code does should change: messages, stack-trace filtering and the mail that is sent must stay exactly as they are.

The exception overload of WriteToEventLog builds its text in a local named `sb`. That text is the exception message plus, when there is an inner exception with a non-null message, a newline and that inner message. The XML overload also uses `sb`, filling it with InnerXml when the document and its InnerXml are non-null. In both overloads `sb` is an ordinary string that starts as string.Empty, and the name suggests a StringBuilder that does not exist. Each value is simply the message handed on to the string overload, so I am calling it `message` in both places.

The stack-trace helper splits the trace on '\r' and '\n' and keeps a flag named `bFounded`. The flag becomes true at the first line containing "EventLog.WriteToEventLog". After that, every non-blank line that does not contain the same text is appended. The flag records that a write frame has been found, so `writeFrameFound` says this without the awkward Hungarian-style prefix. I am leaving the flag's logic alone. It is still set inside the else branch, and the filtering on "EventLog.WriteToEventLog" stays as it is.

The mail path is the most confusing one. The `carbons` array is a single empty string[]. It is passed as the CC list, as the fallback BCC list when SmtpBCCAddress is null, and as the sixth argument to client.Send. Calling it "carbons" implies it holds CC addresses. I am renaming it `noEntries`, since what all three uses share is that the array is empty. `bcarbons` becomes `bccAddresses`. It is either that empty array or SmtpBCCAddress split on ';' with no trimming, and I am not changing the splitting. The existing comments already describe this behaviour and stay accurate under the new names.

I considered going further, for example giving the mail call separate empty arrays or using a StringBuilder for the exception text. Both would be changes in behaviour or allocation that nobody asked for. Pure renames keep every argument position and every string identical. The neighbouring code is getting the same kind of treatment: `sqlBuilder` becomes `selectCommand`, and `decimalSeparator` becomes `groupSeparator` where it actually holds the group separator. Keeping this to renames is consistent with that.

These are all locals, so nothing outside the methods refers to them and no callers need to change. The only risk is missing an occurrence, which the compiler would catch. Existing tests should pass unchanged. If there are none, the useful ones would pin down the behaviour that must not move. The exception overload should produce "outer" + newline + "inner", and an empty message for null. The XML overload should give InnerXml, or empty for null. The stack-trace output should drop the WriteToEventLog frames and start after them. The mail call should get an empty CC list and the split BCC list, or the empty one when SmtpBCCAddress is null.